Cancelling a connect that is still under way can leave things half-started. The session only resets its exit-IP state, and stopping through a portable broker that has gone away still waits on a stop request nobody will answer. A cancelled connect should leave nothing running and the offline guard restored, just as a cancel during start does. Stopping should also cope with a broker that is no longer ready.

Right now, when the connect in SessionController throws OperationCanceledException, the handler only calls SetExitIp with NotDetermined and rethrows. Whatever the start had already brought up stays running: the engine, the broker session, and presumably the offline guard being down. I want the cancel path to call StopAsync, the same teardown a cancel during start gets, and then rethrow. That way the window reports the action as cancelled and the guard goes back up. I would rather reuse StopAsync than duplicate partial cleanup in the catch block. A failure inside that cleanup must not replace the cancellation, so I log it under "session.cancel_cleanup" through _diagnostics and still rethrow the original exception. I should check that StopAsync itself resets the exit IP now that the explicit SetExitIp call goes away.

StopAsync calls _broker.StopEngineAsync whenever the session ran via the broker. With the window now letting a declined or ended broker stop the wait, stop can run while the broker is not ready. Such a broker cannot answer, and its host kills the engine when the pipe closes. So I gate that call on IsReady. The HasExited fallback still runs for a local engine. Tests should cover two things: a cancel mid-connect ends with IsRunning false and no stop request sent to a dead broker, and a throwing StopAsync still surfaces the cancellation.